Saving a 770 model can leave a corrupt workbook on disk. If a longer ".new" file from an earlier save is still in the folder, the save writes over its start and leaves stale bytes at the end. The saved archive is then damaged. Every save should produce a clean, readable file whatever leftovers are in the folder.

SalvaModello770 writes the workbook to sFileName with the ".new" suffix. It opens that path with FileMode.OpenOrCreate, which keeps an existing file's length. If an old ".new" is larger than what _wb.Write produces, the tail of the old file stays after the new data. The xlsx is a zip, so those trailing bytes probably break its central directory. The ".new" is then moved into place as the real file, so the damage ends up in the data file itself. Switching to FileMode.Create truncates any existing file. Explicitly deleting first or calling SetLength after writing would also work, but Create is the direct fix and keeps the rest of the save flow as it is.

The existing save test needs to reproduce the leftover. Before clicking toolStripBtnSalva_Click, I write a 1 MB ".new" file full of zeros next to Dati. After the save, I check that the ".new" is gone, open Dati with SharpZipLib's ZipFile, and assert that TestArchive(true) passes. The test keeps its existing checks of the quadro contents, so they also run against the file saved over the leftover.